Audit answers to date and time questions are lost when an audit is reopened. Each field comes back showing the current date or time instead of what the inspector picked. Newly saved audit records also carry no creation date, so the audit list cannot be ordered newest first. The app should keep the chosen values, date each new audit when it is first saved, and have tests covering both.

Today, binding a date or time question view replaces its answer with DateTime.Now, or with the current TimeOfDay for time questions. Reopening a saved audit therefore wipes whatever was stored. The audit service also builds a fresh DbAuditRecord without setting CreationDate. I am making the views keep a parseable stored answer and seed only unanswered questions, and setting CreationDate when a record is first created, so updates do not re-date it. This file's integration tests need to pin both behaviours through the phone driver rather than through the views directly.

In the Daily Site Check test, after the template is opened and backed out of, I assert that DbAuditService.GetAll() holds a single record whose CreationDate.Date equals today. Comparing only the date part avoids depending on the clock's exact time, though a run that crosses midnight could still fail. In the Full Inspection test, I set the time field at 60 to 14:05 and the date field at 62 to 2026-12-10. I pick a date well away from today so a reseeded value cannot pass by accident. After reopening, I check that the screen shows those exact values beside the existing entry and picker checks.